The services list currently gives only each service's name and display name. It does not say whether a service is running, paused or stopped. There is also no way to ask for one service's live state by name, on the local machine or on a named remote computer. The services plan needs both so it can show and compare states.

Right now the collection's loader walks ServiceController.GetServices(), or GetServices(computerName) when a computer name is set. It builds each ServiceInfo from only ServiceName and DisplayName, so every entry loses the controller's status, accepted controls and start type. I'm giving ServiceInfo an internal constructor that takes the controller and maps its status to SERVICE_STATE. The loader will pass the controller straight through instead of copying fields here, so the mapping lives in one place. Pending states fold into the nearest stable state, and anything else stays STOP.

For a single lookup I'm adding GetServiceCurrentStatus. It uses the same empty-computerName rule as the loader to choose between the local and remote ServiceController constructors. It disposes the controller and returns the same "Running"/"Paused"/"Stopped" text that ServiceStateString produces, so the plan stores one vocabulary. An unknown name probably throws from ServiceController, and I still need to check whether callers expect that. A test should pin down that StartPending reads as "Running", PausePending reads as "Paused", and StopPending reads as "Stopped".